The service-switching code still points at the old layout. It reads and saves the selected service through the shared-library settings, it imports the Data interfaces namespace, and it declares IApiService's instance-change event data itself. Since the reorganisation, settings belong to Data and API types to PlatformServices. This code needs to build against that structure without duplicate or stale types.

Right now SwitchService stores the chosen name in VelraTix.SharedLibrary.Settings.UserDataSettings.SelectedService and calls SaveSettings(serviceProvider) before it sets CurrentService. SetDefaultService reads the same property and skips registry detection when a name is saved. I only want to point these at VelraTix.Data.Settings.UserDataSettings. The ordering stays as it is, so a saved setting still always names a registered key. I'll swap the VelraTix.Data.Interfaces import for VelraTix.PlatformServices, which is probably where the service interfaces now live.

InstanceChangedEventArgs, with its instanceCount property, belongs to IApiService.InstanceChanged. Leaving it declared here would tie PlatformServices consumers back to this namespace, or clash with a copy that lives next to the interface. So I'm taking it out of this file. I still need to confirm it exists in its new home under the same name and shape, and that every subscriber resolves it. A test should check that a name saved by SwitchService round-trips through the Data settings, and that SetDefaultService picks it up without reading the registry.